The popup HUD editor view models still use the older undo/redo namespace, and they lack a way to be built with an undo/redo manager passed in from the start. Editor cells, tables and pages need to share one manager from construction, so edits stay undoable across the whole editor.

SystemStatCellContentViewModel is abstract, and today it imports ZenreVex.Common.UndoRedo.Sujan. It holds an undoRedoManager field, but none of its constructors take a manager together with the model. The other editor view models (StatPageViewModel, StatPageItemViewModel, StatsTableViewModel, PostflopDiagramCellContentViewModel) are all moving to the Zenmenia undo/redo namespace. Each of them gets a constructor that takes the model, the UndoRedoManager and a parent, calls the base with false so the base does not set the model, and then sets the model itself (PostflopDiagramCellContentViewModel only when its setModel flag is true). I want this base class to follow the same pattern, so its stat cell subclasses can be created consistently.

I make the constructor protected because the class is abstract. I pass false to the base so the manager is stored before SetModel runs, because SetModel may already need undoRedoManager. The setModel flag lets a subclass finish its own setup first and then call SetModel itself, as PostflopDiagramCellContentViewModel does. Subclasses and EditorFactory probably need checking. The factory's argument order changes to (model, manager, parent) elsewhere. A test should show that after construction with setModel true, the model's values appear on the view model and undo operations go to the passed manager.